The test class summaries in the TestPointMappingEditor tests cite requirement codes such as J5-J9, J13 and J14. These labels mean nothing to someone reading the tests alone. Each summary should say in plain words what area of the editor its tests cover, so a reader can tell without a separate job list.

The summary on WrapperTests currently says it covers "J5-J9, J13, J14 and the name rules" on the host's model and the RTE module configuration. It reads the editor's data through the entities wrapper of the opened editor, and "reopened" means a new wrapper built as a refresh or reopen builds it. The J codes point to a numbered job list that a reader of the test file probably doesn't have at hand, so the comment fails to describe the class. I am replacing the codes with the things they stand for in this class: points, services, mapping, the Enabled switch, the Dap module and the name rules. The rest of the sentence stays as it is, since it is still accurate.

This is only a doc comment, so no behaviour changes and no test is affected. The sibling summaries on HostJobTests, GridJobTests and DialogJobTests get the same treatment, so none of them is left with J codes.